When I right-click a disk in the disk list and choose "Export catalog" or "Scan history" from its context menu, the action runs on whichever disk is currently selected, not the one I right-clicked. If nothing is selected, nothing happens. That can mean exporting or reviewing the wrong disk without noticing. The menu commands should always act on the disk whose row was right-clicked. An export that fails should also show an error message to the user instead of failing silently.

Right now OnScanHistoryClick and OnExportCatalogClick both get their disk from DiskListView.SelectedItem. A right-click on a row does not necessarily change the selection, so the context-menu entries can act on a different disk, or on none. The row-building code already puts the disk on items[0].Tag. I'll copy that Tag onto the export and history menu items too. The handlers then read the Disk from the sender's Tag when the sender is a FrameworkElement with a Tag, and fall back to SelectedItem otherwise. The fallback keeps these handlers working if some other entry point calls them without a Tag. I probably need to check whether anything besides the context menu is wired to them. I prefer this over forcing the selection on right-click, because it doesn't change what the list shows as selected.

While I'm in the export path: the export calls (ExportToCsvAsync, ExportToJsonAsync, ExportToHtmlAsync) run inside an async void handler. An exception there, such as a locked or unwritable file, has no caller to catch it. I'll wrap the service lookup and the switch in a try/catch and report ex.Message through ShowMessageAsync, titled with _loc["Error"]. Tests should check three things. Right-clicking a non-selected row exports or shows history for that row's disk. With no Tag, the handler still uses the selected disk. An export that throws shows the error dialog instead of ending the handler unhandled.